When the app server session drops, the COM wrapper reconnects and silently replays the call. For AS_ApplyUpdates and EjecutarSQL this can run work twice, because the server may already have carried it out before the timeout was reported. ProgramLogin also returns 0 (success) when the connection fails. The wanted outcome: a dropped session is reported to the caller instead of retried, the session is re-opened for the next call, and a failed login returns 1 with its error text.

Right now, when AS_ApplyUpdates or EjecutarSQL catches a TimeoutException, it calls InicializaServer and then runs the same call again. Under Mono a dropped session also shows up as a timeout, so there is no way to tell "never arrived" from "done but the reply was lost". Replaying a delta or an SQL statement is therefore unsafe. I'll keep the InicializaServer call so the session is fresh for the next request, but after it I'll throw a COMException built from the exception's full type name plus Message. Callers then see that something went wrong and can decide for themselves. Retrying only for reads would be tempting, but EjecutarSQL can't tell reads from writes. Separately, ProgramLogin's communication and TimeoutException handlers return 0. That reports a failed connection as success, so both should return 1 with the error text.

Tests should check that Apply and EjecutarSQL each throw a COMException whose message contains "TimeoutException" right after the host restarts. The call after that must succeed, and GetRecords must still show the old records, which proves the update wasn't replayed. The login test should cover both an empty user and a real user after a host restart: both return 1, and the second has a non-empty error.